When a paragraph is marked right-justified in the OpenXML source, the Word document produced by the interop side shows it left-aligned. Right-aligned text, such as dates or signature blocks, should come out right-aligned so the output matches the source layout.

This code switches on the OpenXML JustificationValues of a paragraph and sets the Alignment of the matching interop paragraph, which it gets through paragraphMapper.GetInteropParagraph. The Left case maps to wdAlignParagraphLeft and Center maps to wdAlignParagraphCenter, as they should. The Right case, though, also assigns wdAlignParagraphLeft, which looks like a copy-paste slip. Every right-justified paragraph therefore loses its alignment.

The fix is to assign wdAlignParagraphRight in the Right case. Restructuring the switch or adding a lookup table is not needed for a one-value error. I should still look over the other cases in this switch (Both/Distribute, Start/End if they are handled) for the same kind of mistake. Start and End are probably direction-dependent, so they deserve a separate check. A test should convert a paragraph with Right justification and check that the interop paragraph's Alignment is wdAlignParagraphRight. It should also confirm that Left and Center stay unchanged.